When the weapon to draw is no longer owned, the switch can hang. Loading a save whose held weapon is gone (such as the grenade after the last one is thrown), or using up the grenade after pressing its key again while holding it, leaves the hand stuck instead of moving to the owned weapon below. The player should get the next owned weapon down, or keep the one shown if there is none.

Both coroutines contain the same search: while weaponsList[weaponIndex] is 0, the index moves up if it is above lastWeapon and down if it is strictly below lastWeapon and above 1, yielding once per frame. When weaponIndex equals lastWeapon, neither branch fires. That is the normal case when the current slot empties, as with a grenade just used up or a slot reselected from a save, and the loop then yields forever until the slot becomes owned again. The same stall happens at slot 1 going down and at the last slot going up, because the guards weaponIndex>1 and weaponIndex<weaponsList.Length-1 stop further steps there. I want the lastWeapon case to step down, so I am relaxing the comparison to <=. I also record the index before each step and break when it has not moved, which ends the search instead of spinning. I am keeping the existing structure rather than reworking the direction logic, because both coroutines should behave the same and the small change is easy to check in both. After the break the slot can still be unowned, so the weapon already shown stays. I am updating the comment to say so.

Tests should check two things. First, a saved game holding the grenade without owning it draws weapon 2. Second, pressing the grenade key while it is held and then throwing the last grenade leaves currentWeapon at 1, with the crowbar active and the grenade inactive.